When a templated workflow has an argument with an unsupported type, the error message gives only the argument's type. It should also name the argument, the workflow's relative path and the full type, so users can find the culprit. Separately, building a generated workflow property can produce duplicate attributes. Each attribute should appear only once.

Today the check that throws InvalidArgumentException fills the TemplatedWorkflowBuilder_InvalidArgumentType resource with a single value, wfArg.XamlType. In a project with many workflows, that does not tell anyone which argument or file is at fault. I want to pass wfArg.Name, mergeRequest.Workflow.RelativePath and wfArg.XamlFullType before the short type. The resource string has to change with this. Its placeholders must take the new order, with the short type as the fourth value, or string.Format will throw or print the values in the wrong slots. That needs a look in the resources file. A test should assert that the message contains the argument name and the relative path.

Lower down, every entry in originalProperty.Attributes is added to generatedWorkflowProperty.Attributes. If the target already holds an equal attribute, it gets duplicated. I plan to guard each Add with Contains. That relies on the attribute type's equality. If it only compares references, logically equal copies could still slip through, so that is probably worth checking. A test should copy attributes onto a property that already holds some of them and confirm there are no duplicates.